Several UI test classes each keep a private copy of the same helpers: one that waits until a condition holds (timing out after 30 seconds) and one that presses a key and answers the message boxes that appear. Because the copies are scattered, they drift apart, and new tests have to copy them yet again. The tests should share one version of each helper.

Men010To030MoreTests has its own private WaitUntil. It polls the condition every 100 ms and throws a TimeoutException carrying the given text once 30 seconds have passed. Men010F010ToolsTests has an identical WaitUntil and also a private PressAnswer. That PressAnswer runs on the form's UI thread, arms Dialogs.Answer with the given answers, presses the key and returns the messages that were shown. Dpc2014Tests has the same PressAnswer. LastUpdateTests has a variant that appends an extra OK so that an unexpected message box gets closed. The variant differs only in that appended answer, which is exactly the kind of quiet divergence I want to stop.

I am moving these into Screens as public shared members next to OnUi and Press, since every test already calls those. For the LastUpdateTests variant I am adding a separate PressAnswerThenOk rather than a flag, so the name at each call site says what happens. The timeout, the polling interval and the behaviour stay exactly as they are. Each test class drops its private copy and calls the Screens version, with the LastUpdateTests call sites switching to PressAnswerThenOk. I will search the project for any other copies. The existing tests themselves are the check: they should pass unchanged, especially the child-screen return cases that rely on the wait.